The sound manager's code is hard to read because its local variables have cryptic, abbreviated names such as `sndam`, `clp`, `lastCl` and `cs`. Anyone tracing why a sound did or did not play has to keep decoding what each one means. I want these locals to have descriptive names, as part of a wider readability cleanup in the project. How sounds are looked up, played, repeated, interrupted and volume-scaled must not change at all. This matters because `Play` is the main way gameplay code triggers audio, so it gets read and debugged often.

`Play` walks `soundClips` and matches each entry's name to `clipName` without regard to case. If the entry has no clips, it returns, logging a warning unless `ignoreWarning` is set. If the entry's `audioSource` is null, it creates a throwaway "Sound Source" object at the manager's position and sets its volume from the entry's volume times the `audioVolume` value for its `soundType`. It applies the pitch, plays a random clip, and destroys the object after the clip length divided by pitch. It then sets `audioSource` back to null. Otherwise it reuses the existing source, unless the current sound has the same name or is `uninterrupted` and the entry's source is still playing without `repeat`. Either way it records the entry as `currentSound`. Separately, the volume setup fills `audioVolume` with 1f for every `SoundType` name when no saved volumes exist.

None of that is broken. The problem is only the naming. `clp` is really a sound clip entry, and `lastCl` and `cs` are both the randomly picked `AudioClip`. `sndam` is the list of sound type names. Naming them `soundClip`, `clip` and `soundTypes` makes the method read the way it behaves. The same cleanup is probably happening in the other scripts too, so the style stays consistent.

I considered a bigger refactor. Both branches repeat the volume and pitch setup and the random pick, so a helper would suggest itself. I'm not doing that here. A pure rename keeps the risk at zero and makes the change trivial to review. Restructuring can come later as its own step, where behavior changes would be easier to spot.

I need to check the edge cases of the rename itself. Using `clip` for the local in both the if branch and the else branch is legal in C#, because they are sibling scopes and neither encloses the other. `soundClip.clip` is a member access, so it doesn't clash with the local `clip`. `soundClip` is distinct from the `soundClips` field. I should still check that the class has no field named `clip` or `soundTypes` that a local would now hide. Shadowing would compile, but it would be confusing. No other code needs to change, because all of these are locals and nothing outside the method can see them.

A test, or at least a play-mode check, should show that behavior is identical after the rename. Name matching should still ignore case. An entry with no clips should still warn unless suppressed. The one-shot source should still be destroyed after length divided by pitch, and the entry's `audioSource` should go back to null. `repeat` and `uninterrupted` should still gate replays the same way. Every `SoundType` should still default to volume 1f when no saved volumes exist.